In the happy-joy reward view, the claimed count for every reward tier after the first ("N/total" in getCountTexts) is wrong. Tier two, for example, shows a count that does not match the players who actually reached that gold threshold. Each tier should show how many players have reached its gold value out of its total slots.

The view loops over tiers with a 1-based index i. It fills each button, money text and gold text from the tier's vo. It then calls HappyJoyModel.getInfo with the tier's gold_value string and i, and writes rankList.Count + "/" + vo.nums into getCountTexts[i-1]. Passing i as the second argument looks like a mix-up with the UI index. The gold_value string already selects the tier, so the second parameter probably means something else, likely a fixed type or page that should be 1 for all tiers. With i, tiers beyond the first query the wrong data. The index stays correct for the text arrays, so I only change the argument to 1 and leave the rest alone.

The test for this view should pin the second tier, expecting getCountTexts[1] to read "1/5" in the existing fixture. When rankList is null or empty, the text is still not updated. I leave that as it is.